The OpPort table now lists eight operation-port codes (1 to 8) instead of three, so F5–F7 on the service measurement form write the wrong port. F7 now sends code 3, which has no name. F5, F6 and F7 should write X2 REMOTE (code 1), X3 COM (code 2) and X5 STP-LINK (code 6).

In frm89MeasureServ, BeginCommProc's key handling picks the port for F5, F6 and F7 as OpPort.Values(KeyCode - Keys.F5). That assumes the array holds only the three selectable ports in key order, which held while Values was {1, 2, 6}. The library's OpPort is now a parallel table of eight codes, {1..8} beside "REMOTE", "COM1", two undefined slots, "COM2", "STP-LINK(CU)", "STP-LINK(PSU)" and "USB". So offsets 0, 1, 2 now give 1, 2 and 3, and F7 writes an undefined code instead of STP-LINK(CU).

I map the key offset through a small index list {0, 1, 5} before indexing Values. This keeps the code coming from the shared table rather than hard-coding 1, 2 and 6. A class with the old three-entry {1, 2, 6} table under Stp.Defined still exists. I need to confirm which class Stp.Defined.OpPort resolves to here, because index 5 would be out of range on three entries. The tests should check that lblMiscOpPort shows "STP-LINK(CU)" for code 6, that the service log contains ",6:STP-LINK(CU),", and that F7 writes port 6.